The broadcast server's main window still imports the authorization types from the old AIM namespace, although they now live under the IXTERIX broadcast server namespace. Other code, such as the new headless Windows service, already uses the new names, so the project no longer builds cleanly. Several short names in the window, including the process lookup, the application settings and the assembly info, probably no longer resolve to one type. The window should build again against the new namespace and behave exactly as before: the same settings upgrade, window placement, log files and closing limit.

Today the window imports AIM.BroadcastServer.Authorization, along with IXTERIX.Broadcasting, a static import of IXTERIX.BroadcastServer.Constz and IXTERIX.BroadcastServer.Properties. It refers to several things by short name. The timer calls Process.GetProcessesByName for "AIM.TouchUi" and "AIM.TouchUi.vshost". Init reads Settings.Default for IsFirstTime, Upgrade, MainWindowRect, LogMethod and LogCyclicSizeMBOrDailyKeepDays. It builds log file names from AssemblyInfo.Name, which comes through the static Constz import, and hands AssemblyInfo to AssemblyLogHelper. The closing handler reads Settings.Default.ClosingLimitSeconds.

The authorization code now lives under IXTERIX.BroadcastServer.Authorization. The new Windows service already imports it from there and uses NullAuthorizer and Server.Authorizer. So the first fix is to point the window's import at that namespace. Once the imports are the IXTERIX ones, the short names are probably no longer unambiguous. Some imported namespace may carry its own Process, Settings or AssemblyInfo, and with a static import plus namespace imports the compiler refuses to pick one. I still need to check which namespace brings each clash. The fix here does not depend on that answer, though.

I could hunt down each clash and add a using alias, or rename a type somewhere else. I prefer to qualify at the point of use: System.Diagnostics.Process, Properties.Settings.Default and Constz.AssemblyInfo. That is the style the new service code already uses (Properties.Settings.Default.LogCyclicSizeMBOrDailyKeepDays, Constz.AssemblyInfo.Name, Constz.Folder.Log), so the two entry points read alike. Full qualification also holds up if more namespaces are imported later. An alias would hide which type is meant, and a rename would touch files that have nothing to do with this. I leave Folder.Log alone, because it still resolves through the static import and nothing suggests a clash there.

This has to be a pure name-resolution change. The timer still keeps the server running while either "AIM.TouchUi" or "AIM.TouchUi.vshost" is found. I leave those process names untouched even though the namespace moved, because they name the touch UI executable, not a .NET namespace. Init still upgrades settings only when IsFirstTime is true, swallows an upgrade failure, and then clears the flag. The saved window rectangle is still used only when it has a size and fits the work area, so the default 0,0,0,0 keeps the centered position. Any LogMethod other than "daily", null included, still gives the cyclic listener with the .log, .back.log and .err.log files. "daily" still gives the daily listener, which keeps files for the same configured number of days. The closing limit still adds ClosingLimitSeconds to the first close request time.

I should also check the other files of the server project for the same old AIM authorization import, since the window is unlikely to be the only one. Each Properties.Settings reference has to land on the server's own settings class, not the one in a plugin. The history plugin now derives its Constz from IXTERIX.Common.Constz with a nested Folder, so similar names exist across projects.

No behaviour changes, so the main check is that the server project and its test project build. Beyond that, a test should pin down the log selection: "Daily" in any case picks the daily listener, and null or anything else picks the cyclic one. A second test should confirm that the settings read in Init and on close come from the server's own settings, with the expected defaults such as ClosingLimitSeconds of 10 and LogCyclicSizeMBOrDailyKeepDays of 30.